Two designer behaviours have no tests today. The first is what happens when a press lands on an item that is already selected. The whole selection should stay selected and drag together. A Shift press should take the item out only if the button comes up without a drag. A plain click with no drag on one item of a larger selection should leave that item selected alone. The second is the series of completion notifications after a top-level transaction commits or is undone. A listener should be able to ask for one more pass after the standard ones. A later "no" from the same listener must not cancel that request. Both need regression coverage.

The selection tool tests cover pressing and clicking, including a press on empty space that clears the selection. They do not cover a press on something that is already selected. The selection visuals around items are being reworked, with padding and outline rectangles on the selection tool view model. That makes the press-on-outline path the one most likely to regress. I want a test that drives the tool through it without any real visuals.

I'll use two TestViewElements, a at (10,10,20,20) and b at (50,40,20,20), and select both with SelectItems. A ButtonClickSelect SelectItem on a must leave both selected, not collapse to a. InitiateDrag on a's view model must put the tool in Dragging. Release at (5,5) must return true and move both bounds by five in each direction. Checking both rectangles proves the drag carried the whole selection and not just the pressed item. The selection must still be a and b afterwards.

Shift-deselect is delayed until button up, and the marker for it is DelayDeselectItem. There are two cases. If the press becomes a drag, InitiateDrag must clear the marker, so the following release leaves both items selected. If there is no drag, setting the marker and releasing must return false and leave only a. Clearing the marker in InitiateDrag is what keeps a Shift-drag from dropping the item when the button comes up. The third case is a plain ButtonClickSelect on b with no drag. It has to wait for release before it narrows the selection to b alone, because narrowing at press time would break dragging a group.

One edge case concerns the undo history. The Shift-drag released at (0,0) moves nothing, so it must not leave an entry. The undo list should hold exactly two: the create and the one move by (5,5). Counting them pins down that an empty drag records no transaction.

The second test covers AtomicActionComplete. As I understand it, a committed top-level transaction raises the event in numbered passes, and a listener such as an adorner can set NeedsAnotherPass to get one more. The subtle case is a handler that sets it true on the StandardPassFinalize pass and then false in the same call. The request must stick, probably by only ever OR-ing it in, so the later false does not cancel it. I'll nest an inner transaction that sets a.Left and commits. The test checks that nothing fires until the outer one commits, and that the recorded passes are then 0, 1, 2, 3. Undo must produce the same four passes, so listeners see undo exactly like a commit.

The second test needs System.Collections.Generic for the pass list. Before finishing I still need to check a few things against the tool and transaction manager. Release should report true only when a drag happened. InitiateDrag should clear the delayed deselect. Pass numbering should start at zero, with StandardPassFinalize as the last standard pass. If the event args lack the pass number or the sticky request, those have to be added along with the tests.